The DataSet holding the join rows that build sContactList has the terse name `dds`. It tells a reader nothing about what it holds, which makes this loop harder to follow. It should get a descriptive name, and the behaviour and the resulting contact list must stay exactly as they are.

The code fills the SQL template with iItemId, a join type of 1 and iClientId, then runs it through mdb.ds into a DataSet called `dds`. It resets sContactList to empty. It walks the rows of the first table, adding a leading comma before the first id and a trailing comma after each id, so the list reads like ",12,34,". With no rows the list stays empty, which the comment ties to bHasContacts being 0 in sXML. The name `dds` is the only problem here. It hides the fact that these are the join rows, and it sits close to other `ds`-style names.

I'm renaming it to `dsJoins` in all four places it's used: the declaration, the loop bound, the `dr` assignment and the append. I'm keeping this a pure rename. The append still indexes the table directly rather than using `dr`, and I'm leaving that alone so nothing changes in behaviour. No other file should need to change, because the variable is local. A test should check that the list is still empty when there are no joins and still reads like ",12,34," when there are.